With US units, the Charpy-to-toughness toolkit's upper-shelf correlation gives a Kmat that does not match the same input in SI. Cv is converted from ft.lb to J, but E is taken as entered in ksi. The ksi·in^0.5 conversion factors are also off: they should be 1.0988 MPa·m^0.5 and 34.7485 N/mm^1.5. US users therefore get wrong fracture toughness values. The same material entered in either unit system should give the same toughness. Separately, the BS 7910 constraint test expects the wrong form of alpha and needs correcting.

In CharpyKIC's upper-shelf branch, only cvus is converted for UnitSystem.US, from ft.lb to J. E goes into the square root as entered, and a comment says so. A US user enters E in ksi, so the formula gets a modulus about 6.9 times too small and Kmat comes out low. The fix is to convert E from ksi to MPa in the same US branch as Cv. Then the correlation runs entirely in SI, and the existing output conversion back to ksi·in^0.5 handles the result. The alternative is to rescale the result afterwards, but that means a second place carrying unit knowledge. Poisson's ratio is dimensionless and needs no conversion.

The output conversion is only correct if the factors in the unit converter are correct. 1 ksi·in^0.5 equals 6.894757 MPa × sqrt(0.0254 m), which is 1.0988 MPa·m^0.5. The tables hold 1.0897, and 34.7575 for N/mm^3/2, which should be 34.7485. I'll correct both directions of each pair so that forward and inverse stay consistent. Anything that displays or imports ksi·in^0.5 values shifts slightly, so tests with hard-coded values built on the old factors probably need a look.

The test should pin down consistency, not a single magic number. I compute Kmat in SI for Cvus = 100 J and E = 207000 MPa. Then I run the same material in US units, using 100/1.355817949 ft.lb and 207000/6.894757 ksi. I assert that the US result equals si/1.0988 to three places. That check fails on both defects. The BS 7910 constraint test currently asserts alpha = (2a/B)/(c/W). The stated form is (2a/B)(c/W) when W < 2(c + B), so both the expectation and its comment need correcting to match the toolkit.